The string table has renamed its accessors for many of the IDs this ECU profile uses. The profile still calls the old LoadString names for those IDs, so it no longer matches the table and the project cannot build against it. The profile should call each ID under the name the table now exposes. It must keep producing exactly the same entries, in the same order, with the same scaling and attributes. It must also keep the same guard message on a second Apply and the same log text for entries that fail to build.

Right now the profile's Apply method throws if `this.applied` is already set, using the text from string 2329. Otherwise it walks a freshly built list of `PidEntry` objects and logs through `Logger2.Log` with strings 2330 and 2331 plus the key whenever `BuildValue` returns null. The builder fills in every Key, Source, Reference, Format, Multiplier and Offset through `Resources.StringTable.LoadStringNNNN()`, and a few attribute dictionaries use strings 62 and 40. All the behaviour lives in those IDs and in the numeric fields around them.

The problem is naming, not logic. The table now exposes many of these IDs under other accessor names, and the profile still uses the old `LoadString` name for each of them. The same switch from `LoadString2329`, 2330 and 2331 to `GetString` is happening in the other loaders, which share the guard and log messages. This file has to follow the same names so it compiles against the table.

I will update the call sites instead of keeping old-name forwarding methods on the table. Forwarders would leave two names for one string, and the next reader would not know which one is meant. The other loaders are moving their call sites directly, so I should match them.

The renames are not uniform, so I have to go ID by ID rather than do a blanket replace. Most become `GetString`. Strings 1712 and 1728 become `GetText`. Strings 4345 and 4269 become `PooledString`. String 2066 becomes `LookupString`. A group of IDs keeps its `LoadString` name for now, and those must stay exactly as they are: 2353, 1794, 3024, 15670, 4894, 2491, 22244, 22245, 22246, 22254, 22258, 22260 and 22261. A global replace would break all of them. Some IDs appear many times and every occurrence needs the same name: 2230, 2340, 2362, 2420, 1934, 1953 and 1712. String 4269 fills both slot 0 and slot 1 of one attribute array, so both calls change together. The `GetString62` and `GetString40` calls already use the current form and stay untouched.

Nothing else in the entries may move. The IDs stay the same and so does their order in the list. The scales stay as they are, including 0.390625, 1.25, 0.25, 10.0, 0.01882 and the 0.0 group heads. The biases stay as they are, including -40.0. The one `IsSigned` entry, the indices, the `Priority` of -1 and the `BitOffset` of -1 all stay the same. Besides this file, I still need to check the rest of the project for remaining callers of any renamed ID, since other files change in the same pass.

For tests, a clean build is the first check. Beyond that, a test should build the entry list and compare it field by field with the expected strings. That includes Keys, Sources, References, Formats, Multipliers and Offsets, and the attribute arrays: one case with two pooled values and a trailing null, and the all-null three-slot arrays. This confirms each renamed accessor returns the same text as before. A second Apply call should throw with string 2329's text. A key that `BuildValue` rejects should still be logged with the 2330 and 2331 strings and skipped, without stopping the loop.